Under Mono, the shell tests that start the program on their own STA thread hang or fail once another test has already run a UI thread in the same process. The program's awaits never resume. Every test run of the program should behave the way a program alone in its own process does, so the shell tests pass no matter what order they run in.

Today the test starts a background STA thread that calls Program.Main directly. On Mono, WindowsFormsSynchronizationContext posts every continuation through one static control, invoke_control. That control is created by whichever thread first uses the type. After an earlier test's UI thread has gone, the program's awaits are posted to a message queue that no thread reads, so Main never finishes and the thread stays alive. I'll fix this on the test side rather than in the program, because a real process only ever has one UI thread.

Before Main runs, the test will look up the private static field by reflection. If the field exists, it makes a new Control on the current thread, calls CreateControl so the handle belongs to this thread, and sets the field to it. On .NET the field is probably absent, so the helper just returns. The other shell tests that start Main, and the open-project test that awaits a progress dialog, need the same call. The tests should pin down that Main returns, with no error, and that the thread is no longer alive.